When the XML configuration document behind this property object gains or loses a node, nothing reports the object as changed. Only edits to existing nodes do. Adding or deleting configuration entries should count as a change too, so that those edits are not silently missed.

In the constructor I read the Configuration column as an XmlDocument through DataRowObjectHelper and subscribe ConfigurationChanged to its NodeChanged event. The comment already admits the gap: NodeChanged fires only when an existing node's value changes. Structural edits, such as appending a child element or removing an attribute or node, raise NodeInserted or NodeRemoved instead. Nothing listens to those, so they never reach the change notification. Since the handler already has the XmlNodeChangedEventHandler signature, I can hook the same method to all three events. A separate handler per event would add nothing, because every case means the same thing here: this node's configuration changed.

The constructor still throws if the document is null, so that comment stays. I'll reword the other comment to say inserts and removals are covered. A test should pin down that appending and removing a node in the document each raise the owner's change notification, and that a plain value edit still does. It is also worth checking whether any code builds the document on purpose before expecting notifications. If so, the extra events might now produce change reports it doesn't want, and that needs a look.